The DXF layer code, and several other layer classes that share the same runtime helpers, reference their string, conversion and math routines through the namespaces Elrevia.Delphi and Elrevia.Vcl. These names do not match the runtime library the project builds against, which provides these routines under Borland.Delphi and Borland.Vcl. As a result the references do not resolve, and the DXF, KML and SQL OGIS layers cannot be built or used. Every reference should point at the correct runtime namespaces so the layers compile again, and DXF parsing should behave exactly as before.

Every helper call in this file that comes from the runtime library is fully qualified. String comparisons in the layer-name, line-type, pattern-description and layer-type checks go through Elrevia.Delphi.Units.System.CompareStrings, and substrings through CopyStringPart. Group values are converted with Elrevia.Vcl.Units.SysUtils.StrToInt and blank checks use Trim. The arc-from-bulge routine calls ArcTan, Sqrt, Cos and Sin from the same System unit. The using directives at the top import Elrevia.Delphi and Elrevia.Vcl. The other layer files follow the same pattern, including the TUnitName attribute, the Variant return attribute, TStringList fields, VariantHelper.op_Implicit and SysUtils.Format.

The cause is a plain naming mismatch. The runtime assembly that the project links against probably exposes these units under Borland.Delphi and Borland.Vcl, so nothing under the Elrevia root resolves and the compiler rejects every one of these lines. The logic itself is fine; only the root of the namespace is wrong.

I could keep the Elrevia spelling and bridge it with a using alias in each file. C# aliases only work per file, though, even if they can make a dotted fully qualified name like Elrevia.Delphi.Units.System.CompareStrings resolve. I would still have to touch every file, and a misleading name would stay in the code. I could also drop the qualification and rely on the using directives. That is risky here because the unit is literally called System, and a short Units.System or System.X inside this code could clash with the .NET System namespace, which the file also imports and uses directly, for example System.Array.Resize and System.Object. The safest route is a mechanical rename of the root identifier from Elrevia to Borland, keeping the full qualification exactly as it is. That covers the using directives, the calls, the attributes and the type names.

The rename has to be exact and complete, with no accidental edits to arguments, resource string ids or comparison operators. The file is dense with hand-written comments that describe behaviour, and none of them needs to change, because the functions called are the same ones under their correct names. Some lines, such as the long pattern-kind checks, contain several qualified calls. Each occurrence on those lines needs replacing, not just the first. The same rename is needed in the KML layer, the SQL OGIS abstract layer, the shape-building helper that sets DXF fields, and any further files that use the Elrevia root. Afterwards I will search the whole project for any remaining Elrevia reference, including attributes and field types, which are easy to miss.

Behaviour must not move. For example, flag group 70 still stores 0 for a value of 65 or 1 and 1 otherwise. Blank 62 and 370 values still keep the running value and record the entry. A blank line-style value still records nothing. StrToInt still raises on non-integer width text. The bulge arithmetic still gives a radius of 1 for a bulge of 1 and a chord of 2, as its comment states.

A test should pin down that the project builds with no unresolved namespace references. It should also pin down that loading a small DXF file gives the same results as before the rename. That file should exercise layer-name substitution with DefaultLayerName, colour and width groups, the layer-table flag handling, pattern-kind classification, and a polyline with a bulge of 1. A KML colour parse of "ff0000ff" yielding blue 0, green 0 and red 255 is a cheap check on the other renamed file.